The stick firmware update page always lets the user start an update, even for brands whose feature set does not include OptiStick Smart updates. The update action should be disabled when the brand does not allow it. Leaving the firmware loader should stay available, so a stick in its loader is never stranded.

Today the page's setup code fills in the version label and the upgrade file name. It shows ExitButton only when a stick is present and in bootloader mode. UpdateButton is never gated, so any brand can push firmware. The engine refuses a locked stick, but brand permission is never checked. The app already exposes brand features through App.Features, and IsOptistickSmartUpdatesAllowed is the flag that fits. So I can set UpdateButton.IsEnabled from it where the other controls are configured.

I am deliberately not touching ExitButton. A stick already in its loader must be able to leave it whatever the brand allows. Otherwise a user on a restricted brand could be stuck. I will also update the summary comment to mention the brand restriction. Whether the file-entry tap should also be blocked needs a look, but picking a file is harmless if the update cannot start. A test should pin down that UpdateButton is disabled when the feature is off and ExitButton still shows in bootloader mode.